The player model never turns to face where it is running. Left or right, it keeps one fixed heading. It should turn smoothly toward the direction of movement, so the character reads correctly on screen and runs forward, not sideways or backwards.

In the branch where `dirX` is non-negligible (absolute value above 0.01), `PlayerController` slerps `playerModel`'s rotation toward `Quaternion.LookRotation(Vector3.zero, Vector3.up)`. A zero forward vector gives no usable direction. LookRotation then probably falls back to a fixed default orientation, so the model settles on one heading whatever the input. The target should be the movement direction, and `moveDir` already holds it. I keep the existing Slerp with `deltaTime*10` so the turn stays smooth, rather than snapping the rotation or flipping the model's scale. The branch only runs when `dirX` is clearly non-zero, so `moveDir` is probably non-zero there, but I should confirm how it is built.

The tests should check the model's forward vector, its rotation applied to +z. After running right its x should be about 1. After holding left for a second, long enough for the slerp to settle, it should be about -1. The level's debug status line should also report the model's heading next to the spinner's. That means pulling the angle calculation into a shared helper.